Some enum-style types expose public static constants, such as `After`, `Before`, `Separator` or `notNull`, that are missing from `values()`. Code that walks `values()` or looks constants up by name never finds them. Every constant each of these types declares should be listed, and the existing ordinal order must not change.

Today the static initializer of this enum builds `allValues` as a fixed array that ends with `deferredT` and `locatorT`. The type also declares many other public static constants: `After`, `Asynch`, `DefaultChar`, `WITHOUT_TIME_ZONE`, `percent_rowtype_t`, `true_BatchMode`, and several short names whose purpose is unclear, such as `jdd`. Those constants never reach `allValues`. The same gap probably exists across many enum classes in the project, including `ESortType`, `EQuoteType`, `ESetScope` and `AlterType`. I don't want to rewrite every literal array and risk reordering it. Several initializers carry comments saying the array order must match ordinals 0 to N. So I keep each existing array as it is and append the missing constants after it through one shared helper, `EnumExtras.append`, in every affected initializer. `AlterType` has no such initializer, so it needs a new static constructor.

I still need to check whether `append` copies into a new array of the same element type, and how it treats a constant that aliases an existing value or is null. I also need to check whether `valueOf` and `ordinal()` stay consistent for the appended entries. A test should confirm three things for a few types. The original constants keep their original positions. Each appended constant appears in `values()`. Lookup by name finds the appended constants.